Rival companies' personality checks are scattered across several enum values: the stock logic in this file tests Risk_taking, and other parts of the same class test Aggressive, Agressive, Normal, Greedy and Busy. The spellings are not even consistent. The wanted result is that one destructive personality drives this behaviour everywhere: buying and selling stock, dumping holdings, scheduling releases and buying IP. The game-lookup index used by the hype-reduction ("bad market") actions should also get a consistent name across the class. This keeps the rival AI predictable and the code readable.

Today `stocky` enters its iq-banded branches only when `person == personality.Risk_taking`. The holding-sell check also requires Risk_taking, together with `xshare > 1`, `xstate == false` and an `xtym` above `Random.Range(10,20)`. Other partial files of `company` gate comparable logic on different values, including Aggressive, the misspelled Agressive, Normal, Greedy and Busy. A rival's behaviour therefore depends on which file you look at. I am pointing every one of these checks at `personality.Destructive`. That value has to exist in the `personality` enum, and I still need to check where `person` is assigned, so that rivals can actually be given it.

An obvious alternative is to widen each condition with an OR, for example Risk_taking or Destructive. That would keep the old, inconsistent split alive, and each file would still carry its own list. Replacing the value outright gives one personality one meaning. The cost is that companies still set to the old values lose these branches, and that is intended. Only the personality test changes. The iq bands, the xshare, xstate and xtym conditions, and the reuse of index `i` for both `xlist` and `market.clist` stay as they are.

The index field `vatsal` becomes `telleria` in `SmallBadMarket`-style code here and in the large and worldwide campaigns elsewhere. The field declaration must be renamed as well, along with any remaining uses in files I have not touched yet. The lookup, the 0.1 and 0.2 hype drops with their clamp at 0, and the charges of 100000 and 1000000 against `money.Amount` must not change. A test should set `person` to Destructive and confirm that the stock branches and the sell prompt fire, then confirm they no longer fire for Risk_taking. It should also check that a game at 0.05 hype drops to 0 after the small action, with 100000 deducted.